The Java-to-managed type mapping entry for com/galvorio/torrelio/ads/kj points to a bare "AdContentBase" with no namespace. Every neighbouring entry is namespace-qualified, so the Java class probably does not resolve to its managed Galvorio.Torrelio.Ads type at runtime.

Each entry in this mapping table is a "java/path:Managed.Type.Name" string. The entries around it, such as kg to Galvorio.Torrelio.Ads.AdContentVoidCheck and km to Galvorio.Torrelio.Ads.AdUtilities, all carry the full Galvorio.Torrelio.Ads prefix. The kj entry names only AdContentBase. A lookup by managed type name probably expects the fully qualified name, so this entry likely fails to match. The managed type would then not be found, or the wrong one would be picked, when the Java class kj is wrapped. The fix is to qualify the name as Galvorio.Torrelio.Ads.AdContentBase so it follows the same convention as its neighbours.

I still need to confirm that the managed type really lives in the Galvorio.Torrelio.Ads namespace. I should also check whether a reverse mapping or a second table lists AdContentBase unqualified and needs the same fix. A test should resolve com/galvorio/torrelio/ads/kj and assert that it yields the AdContentBase type.